The Stop Poisoning achievement checks a bare number, 3211267, to decide whether the objective state is complete. Readers cannot tell what the number means, and it drifts easily from the other objective achievements. The check should name the state it means, with no change in behaviour.

The handler counts the achievement only when three things hold: the event has a StateComponent, CurrentState.Id equals 3211267, and InternalName is "Sub_StopPoisoning". The number is the completed state of a battle objective. The comment says the other state changes of the same objective do not count, yet the literal does not say which state it is. The same value sits in other achievements too, such as Stop Black Mercs and Place Rubber Duck. In those it is becoming GameLogicIDs.BattleObjectiveStates.Complete.

I'll use that shared constant here. A private constant in this class would keep the duplication and let one copy drift. I need a using for Dalvevio.RENSAREN.ServerClientCommons.Gameworld. The null check and the name comparison stay as they are. The constant should equal 3211267; that is worth a quick look, since the behaviour has to stay the same. A test should show that the achievement increments on Complete for "Sub_StopPoisoning". It should not increment for another state, for another objective name, or when StateComponent is null.